The I2C script command parser (write, read, ">" continuation and delay commands) builds with a pile of unused-variable and redundant-cast warnings. Several branches capture the action letter or the trailing comment into locals that nothing reads, the read branch unpacks its result tuple by hand, and the ">" branch casts values needlessly. The noise hides real warnings and makes the parser harder to read. I want these branches tidied so the build is quieter and the code is clearer. Every script command must parse and run exactly as it does today.

Each command branch matches its regex and then copies groups into locals. In the write branch, `comments` takes group 5 and is never used. In the read branch, `act` and `comments` go unused, and the result of `ReadI2CWithDeviceAddress` lands in `tpl`, which is then split by hand into `lres` and `bytes`. The ">" branch sets an unused `act` and casts `current_address` and `current_length` to byte when assigning them to `device` and `offset`. The delay branch also keeps an unused `act`. These are where the warnings come from.

I will remove the dead locals outright and leave the regexes alone. The capture groups can stay even if nothing reads them, and changing the patterns would put parsing at risk for no gain. For the read result I will deconstruct straight into `(lres, bytes)`, the same form the other command handler already uses on this call, so the two read paths look alike. I will drop the casts in the ">" branch. That only compiles if `current_address` and `current_length` are already byte, which is probably the case, and the build will confirm it. If either field is wider, the cast has to go back. None of this changes control flow. The `lres == true` check, the output formatting and the sleep in the delay branch all stay the same.

The sibling handler gets the same cleanup: unused `action` and `other` locals, a needless `(int)` cast on `buffer.Length`, and `$` prefixes on strings that interpolate nothing. Other handlers may repeat the pattern and are worth a quick look. A test should run a small script with a write, a read carrying a trailing `#` comment, a ">" line and a `d` delay against a fake context. It should check that each produces the same I2C calls, arguments and logged text as before, including the failure path when the read returns false.